In CancelaNET, screen code A ("Configuración General") is listed but does not open. It reports that CancelacionConfigForm does not compile yet. The general cancellation settings should open from code A and be editable. Saved values should persist per project and show up again when the screen is reopened.

Right now the Screens list marks code A with only a Reason, so OpenScreen shows it as unavailable. CancelacionConfigForm builds now, so code A can get an Open function that returns a new CancelacionConfigForm, the same way the other opened entries probably do. Code A does not need the Extra argument. The form's handlers, though, have no Handles clauses. Without them GuardarBarButtonItem, the add and remove hour buttons, the project buttons, the GridView1 events and RFCTextEdit validation would do nothing once the form opens. So each handler has to be wired with Handles on the form.

A test should go through OpenScreen("A", ""). It should fill in the admin e-mail, interval and automatic flag, then click Guardar. It should check the success message and that CancelacionConfig7.xml exists for ProjectCode 7, then reopen the screen and see the same values. A second test should enter a bad e-mail and check three things: the "El correo del administrador no es correcto" message appears, the file stays unchanged, and the form stays open. These tests change the current directory and the global project code, so parallel test runs should be turned off.